When a file scanned in this loop cannot be read all the way through, its FileStream is left open, and the file handle stays held until garbage collection. Files should always be released once they have been read, so that other code and users can reopen, move or delete them.

Right now the loop opens a FileStream on file.FullName and reads Length bytes into bstring. It closes the stream only by calling Close on the normal path. All of this sits inside a try block, so if Length or Read throws, the Close call never runs. The handle then leaks until the finalizer frees it. A similar read-then-Close pattern in another spot has the same problem, and I'll fix it there too.

I'll move the byte array declaration out of the scope and wrap the stream in a using block. That way it is disposed on every path, and bstring is still available afterward for GetFileType and IsAnalyseFileType. A manual try/finally would also work, but using is shorter and is what the rest of the code probably expects. The explicit Close inside the block can stay, because disposing an already closed stream is harmless. Read may still return fewer bytes than asked for, and I'm leaving that as it is. A test should check that after a read fails partway, the file can be opened again or deleted right away.